The armour class and damage bonus routines use variable names built around the word "Knask" (bestKnask, armorAndShieldKnask, nonStackingKnasks). It is unclear what the word means, and it hides what each value is. In the AC routine one holds the monk's base AC, one the armour-and-shield base, and one the summed protective bonuses. In the damage routine it is the running damage bonus. Anyone checking these rules has to reverse-engineer every line. I want the names to say what they hold. Behaviour, return values and tie-breaking must not change.

The AC method starts a local at 10, and for each usable monk class it lowers it to that level's table value: 10 at level 1, 7 at levels 4 and 5, down to -3 at the default case. Lower is better, so keeping the smaller number is how it takes the "best" value. The method then builds a separate armour-and-shield base. It starts at 10. Outside an anti-magic field it is replaced by BracersOfDefenseAC and capped at 3 by phantom armour. Worn armour and the robe of the archmagi can lower it further, a shield takes one off plus its Plus, and dexterity applies when canBeDexed. Last, it sums the protection bonuses that do not stack and subtracts that sum from whichever base is lowest.

All three of these values carry "Knask" in their names, and it is unclear what the word means. That is the whole problem. bestKnask in AC reads like "the best of something", but it really holds only the monk's unarmoured AC. The "best" part is misleading too: the final comparison chooses between it, zeroEffectShield and armorAndShieldKnask, so it is just one candidate among three. nonStackingKnasks is a sum of bonuses, not an AC. DmgBonus reuses the name bestKnask for a value that grows as bonuses are added, where higher is better. So the same name means opposite directions in two neighbouring methods.

I will give each local a name for what it holds. In AC, that is monkAC, armorAndShieldAC and nonStackingBonuses. In DmgBonus, it is bestBonus. It keeps "best" because the loop there does keep the largest per-class worstCase before the flat additions. I considered one shared convention for both methods, but the two values do opposite jobs, and a shared root is what made the current code confusing. I am not restructuring anything. I could fold the monk switch into a lookup table or reorder the final comparison, but that would mix a behaviour risk into what should be a pure rename.

The one subtle spot is the final three-way comparison. Both checks use strict less-than. On a tie, control falls through to the later branch, so the monk value beats an equal armour or zeroEffectShield value. The existing comment says exactly that. I will keep the conditions and their order identical and only change the identifiers, so the comment stays true. The same care applies to the defenderACBonus term: it is dropped from the sum when an anti-magic field is active or the attack is a missile. In DmgBonus, the wielded-weapon branch subtracts defenderACBonus, and the Holy and Thunderbolts bonuses are exclusive through else-if. None of that logic moves.

All of these are locals, so no callers, fields or other files need to change. The public signatures of AC and DmgBonus stay the same. I still need to search the project for any comments or docs that mention the old names, so that nothing refers to an identifier that no longer exists.

A test should pin current behaviour before and after the rename. For AC, it should check a monk at several levels with no armour, including the 4/5 and 9/10 plateaus and the default case. It should check a monk whose table value ties an armour-plus-shield value, so the tie-break is exercised. It should also cover an anti-magic field case where bracers and the shield's plus are ignored, and a missile attack where defenderACBonus is excluded. For DmgBonus, it should cover a plain class bonus, the Tenser's +2, and a wielded weapon with defenderACBonus. It should also cover a Holy weapon used by a paladin against a chaotic evil target, to confirm the +10. Identical results confirm the rename is purely cosmetic.